The summed phase plot window draws its data with the generic plot control, which does not fit data spread across a wide range. The window should show the summed phase data on a logarithmic chart, so users can read values across the whole range clearly.

Right now the window's constructor creates a plain PlotControl, sets its DataContext to the SummedPhaseViewModel, and keeps it in the public PlotControl field. Height, width and location come from the K2 settings, and none of that depends on which control is used. What has to change is the control type. I'm swapping in a LogarithmicChartView both where it is constructed and in how the field is declared. I'm keeping the field name PlotControl so the rest of this class, and any outside code that reaches into the field, still compiles without renaming.

The DataContext wiring stays as it is. That works only if the new view binds to the same properties that SummedPhaseViewModel exposes, and I still need to check that. Any callers that use members only PlotControl has also need a look. Zero or negative values deserve attention on a log axis. A test should confirm that the window builds with the new view and shows the model's data.